Two parts of the game's UI do not do what players expect, and the UI tests do not catch either. Claiming the reward in the "rate this game" panel thanks the player but adds no diamonds. A new save never asks for the hero's name unless something opens that panel by hand, and after a restart the chosen name is not shown in the UI. The rating reward should be credited, and a new game should ask for the name and display it on later loads.

In the UI tests, the rating test clicks Rate4Button and ClaimButton, then only checks the thanks text and hasRatedGame. Nothing checks currency, so a ClaimReward that gives no reward passes. RatePanel.ClaimReward has to add Diamond_Reward to GameManager._instance.HardCurrency. The test should assert HardCurrency is 10, the panel's configured reward, right after the claim. That check belongs before the wait, so it pins the credit to the click itself. NameAndEmailAreStored sets StartPutYourName active itself, which hides the fact that the game never shows it. After Restart it only reads Gm.state.namePJ, not what the player sees.

The fix belongs in GameManager's load path, after UpdateUI. If state.nameIntroduced is false it calls UIcontroller.showIntroduceNamePanel, otherwise loadNamePJInUI. The test then asserts the panel is already active on a fresh save instead of forcing it. After restart it checks the panel is closed and that NamePJText reads "Ayla, First Dragon Hunter". I compare both values as one tuple so a failure reports both together. The text format probably comes from the localized title string, so that needs a look. The test also relies on the OK button setting nameIntroduced. Otherwise the panel would reappear after restart and the test would catch it. The e-mail cases (accepted address, empty, malformed) stay as they are.